The item extension helpers are hard to read and review because their locals have meaningless numbered names: valueDate1/valueDate2, policyId1/policyId2, result/result1/result2, and nullable1/nullable2 together with sealId1/sealId2/sealId3. In the seal-id lookup, several of these names are just aliases for the same value, which hides what is being compared. I want clear names that say which item a value belongs to, or what kind of parse result it is, and the redundant aliases gone. Behaviour must stay exactly the same, including the cases where a null seal id is returned.

This is a readability pass with no intended change in behaviour. The two item comparison methods both copy `item.ValueDate` and `itemToCompare.ValueDate` into locals, and do the same with `PolicyId`. These locals are named with a trailing 1 and 2. The first method compares field by field with early returns. The second uses `AreEqualIgnoreNullOrWhitespace` for the string fields and folds several checks into each condition. In both, a reader has to keep track of which number belongs to `item` and which to `itemToCompare`. I'll name them `itemValueDate`/`comparedValueDate` and `itemPolicyId`/`comparedPolicyId`. That makes the side of each value obvious, and the names match the parameter names.

I'm leaving the dense conditions themselves alone. The nested ternaries that yield 1 or 0 and are then tested against `!= 0` are awkward. Still, rewriting them into plain boolean logic, or into `Nullable.Equals`, changes how they read and is easy to get subtly wrong given how much `||` chaining sits in them. With only a rename, a reviewer can confirm each expression is token-for-token the same apart from the identifiers. The existing comments about the date check and about `ListItems` using the type's own equality operator stay as they are.

In the value-parsing switch, the out variables for the date, decimal and LongNumber branches are called `result`, `result1` and `result2`. They are declared in the same switch scope, which is probably why they got numbered. I'll call them `dateResult`, `decimalResult` and `intResult`. They still live in the same scope, so the three names have to stay distinct, and these do. The comment saying LongNumber is stored as an int and that out-of-range values fall back to text stays, and so does that fallback.

The seal-id method gets the only structural touch. Currently `nullable1` holds the seal id found so far. `sealId1` is the current right's seal id, and `sealId2`/`sealId3` are fresh copies of `nullable1` and `legitimateDataRight.SealId` made just for the comparison. Then `nullable2` is created only to return null. I'll rename the accumulator to `commonSealId` and the per-right value to `rightSealId`. The comparison will use those two directly, and the method will return `new Guid?()` inline. One subtle point: the old code read `legitimateDataRight.SealId` again for `sealId3`, while now the value already read into `rightSealId` is reused. That is equivalent as long as `SealId` is a plain property with no side effects. It almost certainly is, but it's worth a glance at `JalrotorDataRight`. The `sealId` local inside the first branch keeps its name. It's scoped to that block and doesn't clash.

The edge cases must come out unchanged. An item that is null or not a password item returns null. Rights with no seal id are skipped. The first right with a seal id sets `commonSealId` and continues. A later right with the same seal id is accepted. A later right with a different seal id returns null. When the accumulator is still empty and a right has no seal, neither branch fires, as before. When `rightSealId` has a value, `commonSealId` must already be set, so the `HasValue` mismatch arm in the condition is effectively unreachable. I'm keeping it anyway rather than reasoning it away.

Nothing outside these method bodies should need to change, since every renamed identifier is local. Tests should pin down the current behaviour. Both equality methods should report inequality when exactly one `ValueDate` or `PolicyId` is set, or when both are set and differ, and equality when both are null. Parsing should set `ValueDate`, `ValueDecimal` or `ValueInt` and clear `Value` on success, and an int-overflowing LongNumber should be kept as text. The seal-id lookup should return the seal for a single sealed right, return the common seal for matching rights, and return null for conflicting seals.